The end-of-game scoring in OfflineTable calls OfflineBotUtils through a crudely named helper, checkBunderShit, and OfflineBotUtils compares ranks and suits against bare numbers such as 12, 3 and 0. Tidy this code so the names say what they mean, with game behaviour left exactly as it is.

Today, when the losing player still holds cards, OfflineTable calls OfflineBotUtils.checkBunderShit on that hand. If the result is above zero, it starts endUser.fault and bfEndUser.bonusScore with that value. The helper sorts the hand and scores cards of rank 12 by colour. It also adds a bonus for four of a kind. Elsewhere in OfflineBotUtils, rank 12, rank 0, suit 0 and suit 3 appear as raw literals, and the method name is crude and says nothing about its result.

I'm renaming the helper countPenalty and the local variable penalty. I'm also replacing the literals with named constants on OfflineBaseCard: DEUCE, THREE, SPADES and HEARTS. The constants have to keep the old values (12, 0, 0 and 3) or the bot logic drifts. Every caller of the old name needs updating, which probably means more than this site, so I'll search the project. Tests should confirm that the penalty totals are unchanged, including the example in the doc comment, which scores 6.